The save action in this services controller is hard to read because its locals use terse abbreviations. The key parsed from the incoming data is called `k` in several blocks, and the priority payload and its loop item are `pris` and `pri`. Anyone reviewing the Start, BeforeSaveState and AfterSaveState calls or the P1–P7 priority mapping has to work out what these short names stand for. Please give these locals clear, descriptive names so the method reads plainly. Behaviour must stay exactly the same: the same calls, arguments, parsing and priority assignments.

The action parses a Guid from the "Key" entry of `data` in four places. The first is before the "Start" call to `XSecurity.Pack`. The second is when `helper.ObjId` is -1, where it feeds two `XSecurity.Pick` calls that fill `helper.ObjId` and `helper.Data`. The last two are before and after the save, where it goes to `XSecurity.Watch` with `xobj.Id`. Each time the parsed value lands in a local named `k`. Further down, `helper.Priorities` has "#[Date]" replaced with the current ticks and is deserialized into a `CommunicationBase` called `pris`. A foreach then walks it with an `ICommunication` named `pri`. For each item with a non-null value that converts to a non-zero double, it compares the quote-stripped, trimmed, lowercased name against "p1" through "p7" and sets the matching `xobj.XPriority` property.

Nothing here is broken. The only problem is readability. `k`, `pris` and `pri` make a reviewer stop and decode them, and `pri`/`pris` differ by a single letter inside a dense block of seven near-identical conditions. I'll rename `k` to `key`, `pris` to `priorities` and `pri` to `priority` everywhere they appear. Every use stays the same otherwise: the same `Guid.Parse` of the first "Key" entry, the same arguments to `Pack`, `Pick` and `Watch`, the same null and count checks, and the same double conversion with default 0.

The repetition suggests bigger refactors. I could parse the Guid once and reuse it, pull the p1–p7 chain into a helper or a switch on the normalized name, or normalize the name once per iteration. I'm deliberately not doing any of that. Parsing once would change when parsing happens. `data` is reassigned from `helper.Data` inside the `ObjId == -1` branch, so a single parse early on could read a different "Key" entry than the later calls do now. Collapsing the if-chain is harmless in principle, but it mixes structural change into what should be a rename anyone can verify by eye. Those ideas can come later as their own change.

Scoping is the main thing to check. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. The four `key` declarations sit in separate sibling if-blocks, just as the `k` ones did, so they don't clash with each other. I still need to look over the whole method for any other local or parameter already named `key`, `priority` or `priorities`. The lambdas use `x`, so they're fine. `XPriority` is a type and a property name, so `priority` doesn't collide with it, but the compiler will confirm.

No other code has to change. These are method-local names that don't appear in any signature, serialized payload or view. The string literals "Key", "Start", "RequestMember", "RequestActivity", "BeforeSaveState", "AfterSaveState" and "#[Date]" stay exactly as they are, because they are data, not identifiers. I'll also keep the indentation and line layout so the rename is easy to review.

For testing, the goal is to show that behaviour is identical. A build catches any scope clash or missed reference. If there are tests around this save path, they should still pass unchanged. One should check that priorities JSON with "p1" through "p7", including quoted names and mixed case, sets the matching `XPriority` fields and ignores zero or non-numeric values. Another should check that a request carrying "Key" still reaches the `Pack`, `Pick` and `Watch` calls with the same Guid parsed from the data.